The boss AI's attack and stage names have been renamed across the project. Examples are WinterFlurry becoming AbsoluteWinter and FrostWalls becoming RimeWall, with stages like Start, Hold and Raise replaced by Gathering, Bursting and Fuse. The presentation code for the lich's winter storm and its rising walls still refers to the old names, so it no longer matches the AI. Update it so the storm telegraph, the storm painting and the wall raise key off the current names, with unchanged visual behaviour.

Right now the Winter handler treats the window as AiAttack.WinterFlurry in either Start or Hold. The wind-up is the Start stage, and the storm is painted only in Hold. The wall code checks `raising` against a StateId of FrostWalls and Raise. The AI enums have been renamed, and other presentation files are being moved to the new names at the same time (Staggered, WindUp, RimeStand, FrostTornado and so on). After the renames these comparisons no longer line up with what the AI reports.

The mapping I'm using is WinterFlurry→AbsoluteWinter, Start→Gathering, Hold→Bursting, and FrostWalls/Raise→RimeWall/Fuse. I should check each pairing against the AI definitions rather than assume it, because a wrong stage would quietly break the effect. The symptom would be a telegraph that never appears, or walls that always show fully risen with no charge. The comment describing the wind-up and storm span needs the same wording fix.

Edge cases are unchanged: outside the window, the telegraph still receives the cancel flag `_cancelSeen && !window`. Outside the raise, `_wallRise` is 1 and `_wallCharge` is 0.

A test should pin two things. First, the storm paints only in the Bursting stage of AbsoluteWinter. Second, wall rise and charge track StateClock only during the RimeWall Fuse state.